Building a square from right-angle elements in CbDefSquareFromAngle breaks when some of the angle points coincide. After duplicates are dropped, fewer than four corners can remain, and the code still reads the fourth one. It should quietly skip building the square in that case instead of failing.

The loop in CbDefSquareFromAngle collects each EltAngleRight's m_Pnt into lp. It adds a point only if an exactly equal Vector2 is not already there. Then it constructs an EltShapeQuadSquare from lp[0] through lp[3]. The existing comment admits the code assumes four distinct corners. But if two angle elements share a point, or the loop breaks early, lp ends up shorter than four, and indexing lp[3] is out of range. That throws instead of simply declining to build the shape.

I'll add a guard right after the loop that returns when lp.Count is below four, and move the comment there so it states the requirement. Returning early matches how a shape definition that can't be satisfied should behave: no square, no m_DrawCharacter setup, nothing after that point runs. I'm keeping exact equality for deduplication. Tolerance-based merging would change which inputs count as distinct, and that is a separate question.

A test should pin down two cases. Duplicate or too few angle points produce no square and no exception. Four distinct corners still produce one.